Terminal server monitoring leaks resources, and it can report on the wrong machine. When WTSOpenServer fails for a remote server, the zero handle it returns silently addresses the local server. Disposing the info object never closes the opened server handle. The process used for session resets is never disposed. Failures should surface with the server name and error, and handles and processes should be released.

Right now the TerminalServerInfoWindows constructor treats a zero handle from OpenServer as if it meant the local host. It sets Server to null, keeps the local DNS name, and goes on using the handle, which the WTS API reads as the local server. For a remote name whose open failed, that means we quietly query this machine instead. OpenServer already returns zero on purpose for the local host. So I'm making it throw an ApplicationException, carrying the server name and the Win32 error text, when WTSOpenServer itself gives back zero. It should also close the handle before throwing when the probe enumeration fails. After that, a zero handle in the constructor can only mean the local host, and its doc comment should say so.

Dispose(bool) stops the notifier but leaks m_serverHandle. In the explicit-dispose branch I'll call WtsUtils.CloseServer and then zero the field, so a second dispose does no harm. The local zero handle needs a look to make sure CloseServer accepts it. The reset Process gets a using declaration. A test should pin down that an unreachable remote name throws rather than falling back to local, and that disposing closes the handle exactly once.